In the TRA file import's Enregistrer method, a local string exists only to carry the table name into the error message when saving fails. It adds noise without adding meaning. This is part of a general tidy-up of the service classes, and the wanted error message text must stay exactly as it is.

At the top of Enregistrer(string fileName), the method assigns Requetes.TABLE_TRA to a local called strChaine. Its one use is in the catch block. There, after Etat.BaseEtab.AnnulerTransaction() rolls back the inserted rows, the method throws a VisualValoException whose message is Message.MESS_ERR_ENREGISTRER_TABLE with strChaine appended. Nothing ever reassigns the variable, so it always holds the constant. The name strChaine also says nothing about what the value means.

I'll drop the local and put Requetes.TABLE_TRA straight into the concatenation in the throw. That keeps the message identical and makes it plain which table the error refers to. I'm doing the same cleanup in the VALO import, which has the matching pattern with Requetes.TABLE_VALO. Renaming the variable would leave a pointless indirection behind, so I'm removing it instead. Behaviour doesn't change: the rollback still runs before the throw, and the finally block is untouched. A test should force a failing line and check two things: the table is left with none of the file's rows, and the exception message still ends with the TRA table name.